The escrow journal's limits on the token and the source and receiver character fields are tied to the digest size constant. They should be tied to the journal format itself. The format comment says the token maximum is 32 bytes, but reading and validation both follow `DigestBytes`. If the digest size ever changes, the accepted journal layout would change silently with it. Existing files could then be rejected, or oversized fields could be accepted. These limits should stay fixed at the documented 32 in both reading and validation.

When a record is read, the token, source character and receiver character are each read with `DigestBytes` as the byte limit. The validation before writing also checks the character strings' `Length` against `DigestBytes`. The comment above the reads lists the field maximums as byte counts, with token at 32. So the written-down format says 32, but the code borrows a constant whose name says it is a digest length. Those are two different ideas. A character field holds a signed decimal id, and validation already requires a non-empty one to parse as a non-zero `long`, so its size has nothing to do with any hash. Sharing the constant means a change to the digest size would quietly change what counts as a valid journal entry.

I'll use 32 directly in these places, the same way the other fields already use plain numbers like 640, 1024 and 512. The other option is a new dedicated constant, but these limits belong to the serialized layout, and most of this method writes the layout as literal numbers next to the comment. Other uses of `DigestBytes` in the class may really be about digests and should stay as they are. I still need to check them to be sure none of them also means a field width.

Reading and validation have to agree on the limit, so that anything the writer accepts can be read back. The read limit counts bytes while validation counts characters. For ASCII numeric ids these are the same. A test should check a round trip with a 32-byte token and both character fields filled, a rejection of a 33-character source or receiver character, and that empty character fields still pass.